Every quiz API call (publishing a paper as a quiz, listing a lesson's quizzes, reading a paper directory) repeats the same block of code. Each one checks the call, reads the JSON envelope, checks the success flag, fills the object from its data and swallows any parse error. These copies can drift apart. One shared path should handle the response the same way everywhere, with no change in behaviour.

Today SendQuiz, GetLessonQuizList and GetPaperQuizDirect each take the CallRet from EvdeTix.Utils.PostJSON and run the same steps. If ret.OK, they JsonConvert.PopulateObject the response into this. If base.OK, they populate again from base.Data.ToString(). All of it sits in a try/catch that ignores failures. SendQuiz also checks quiz_id > 0 inside that block before it marks the paper as a quiz. These classes all derive from RainDataRet, which already owns Data, so the two-stage fill belongs there. I'll add a protected Populate(CallRet) on RainDataRet that returns true only when the call, the envelope and both parses succeed, and false otherwise. Each caller then becomes a single call, and the Newtonsoft using moves into the base file.

In SendQuiz I join Populate with quiz_id > 0 using &&, so the paper is updated only when both hold. The paper fields and the timestamp format "yyyy-MM-dd HH:mm:ss" stay the same. I inline DateTime.Now; nothing else read that local. One difference to keep in mind: the paper-mutating code now runs outside the try, but it only assigns fields, so it should not throw. The QuizTime/LocalPublishTime comment moves along with its call. Tests should pin down the following. A failed call returns false and leaves the paper untouched. An envelope with OK false does not fill the data. Malformed JSON is swallowed. A success with quiz_id 0 returns false.